The ki projectile scripts name their "did this shot hit something" flag `isCollider`, which reads like a property of a collider. It makes the despawn logic for the impact effect harder to follow. The flag needs a name that says what it records. Related unclear local names in the dash and counter states also need clearer names. Behaviour must not change.

In CounterKi, a private bool is reset to false in OnSpawned. It is set to true when the Physics2D.Raycast in the movement code returns a hit. OnDespawned reads it to decide whether to spawn hitData.hitFx at the projectile's position. The pool also despawns the shot after lifeTime, so the flag is the only thing that separates a real impact from a timeout. The name `isCollider` hides that meaning. I'm renaming it `hasHit` in all four places and leaving the logic alone, including the CounterKi comment about impacts versus timeouts. Since the field is private, no other code can refer to it.

KiBlast has the same field and the same pattern, so I'll rename it there too to keep the two consistent. The other renames are also pure renames. In the dash states, the vectors become dashTarget and dashOffset, because they are the opponent position plus the offset from CalDashPosition and not a contact point or a velocity. In NPCCounterState, `_skill` becomes `_fx`. A quick check should confirm that the hit effect still appears on collision and not on timeout.